The `look` step of the scripted player runner only reports the main role, the camera and the other players in the scene. A script that is testing combat cannot tell which monsters are present, how much HP they have left, or whether its skill presses actually triggered a cooldown. `look` should also report the monsters with their current and max HP, and the skill buttons that are currently cooling down. That way combat runs can be checked from the log.

Right now the `look` handler says the main role's state and the camera position and forward direction. It then loops over `EntityManager.Instance.GetEntityListByType(EntityType.EntityType_Player)` and emits one "sees: player" line per player. Nothing covers monsters or the battle UI, so a script that fights can't verify outcomes. The natural extension is a second loop of the same shape over monsters. I'll pass `EntityType.Monster` and read `RoleConst.ATTR_HP` and `RoleConst.ATTR_MAXHP` through `GetAttribute`. The enum name doesn't follow the `EntityType_Player` pattern, so I need to confirm that the member really is `Monster`. I keep the same "sees:" prefix so log parsing stays uniform.

For skill cooldowns there's no entity to query. The readable state is the UI itself, so I find `UGUIBattlePanelView/BattleSkillUI` and scan its child `Text` components for ones named "textCD". I only count those that are active in the hierarchy, which probably means the cooldown overlay is shown. I name each skill by the Text's parent and print the text. The panel may be absent outside battle, so a null check is required. If `textCD` has no parent, the parent name access would fail. That probably doesn't happen here, but it's worth checking. The header comment describing `look` needs updating too. A test should run a scene with a monster and press a skill. It should then confirm a monster line with a plausible HP pair and a cooldown line for that button, and confirm no skill lines appear when the panel is missing.